The manual position export has no service behind it. Users who run it with its options (date, firm, exchange and book-type filters, haircut, the today-quantity and ignore-sales switches, and the client exclusions) get no file. They need each client's net holding per scrip as of the chosen date, valued at the latest rate less the sale haircut, written to the export file they name. The same rows should come back for the on-screen grid. Without it, positions have to be put together by hand, which is slow and error-prone.

The class ends after a small helper that reads a Y/N-style flag. It has nothing that builds a client position. The caller already passes a long list of arguments: the export file names, the date, the haircut and many integer switches. It expects a zip-file result back, plus a second one through an out parameter for the grid. So I have to match that signature exactly, even though only some of the switches affect the output I can produce from the trades and client master.

The holding is a sum of trades quantity per firm, client and scrip, joined to clientmaster for the name and the exclusion flags. The date rule matters most. Trades strictly before tdPoadate always count. Trades on tdPoadate itself count only when tnDeducttodayqty is 1. When tnIgnoresales is 1, only positive quantities are summed, so sales are left out. I keep only groups whose total is above zero, so closed and short positions drop out. For valuation, a correlated subquery picks the rate of the latest trade in that scrip on or before the date, breaking ties by tradeid. That amount is multiplied by (100 − haircut)/100 and rounded to 2 places. I cast the haircut to numeric so the double parameter doesn't push the arithmetic into floating point.

I put the filters in the SQL instead of filtering a DataTable afterwards, so the database does the grouping. Each one follows the pattern "switch off or condition holds". The firm, exchange and book-type lists are comma-separated strings split with string_to_array, and an empty string means all. When tnLoginFirm is 1, the login user's FirmNumber replaces tcFirmfilter. The client switches map to the active, sebimtf, isnri and poa columns: tnActiveclients, tnIgnoreSebimtf, tnNriclearstocks and tnClearstocksfornonpoa respectively. Switches like tnVarmargin, tnStocklogic, the dealer flags and tcSecondexfile have no effect here. They stay in the signature only so existing callers still compile. For the file I reuse ToZipFile for the grid and WriteReportFile with tcFirstexfile and ManualPosition.csv as the default name, like the other exports.

Some edge cases need care. A scrip with no trade on or before the date gets a null rate, so its creditvalue comes out null instead of zero. I have to decide if that is acceptable for the file. List entries are not trimmed, so "A, B" will not match "B". It is probably worth checking how the screen builds those strings. tcFirmfilter may be null, and the null-coalesce covers that. User is dereferenced directly when tnLoginFirm is 1. The other parameters (dealer flags, provider, margin-stock switches) still need a look in the callers to confirm nobody relies on them changing the output.

A test should seed trades on the day before and on tdPoadate for one client and scrip. It should then check that tnDeducttodayqty 0 and 1 give different quantities, and that tnIgnoresales 1 drops a sale. It should confirm that a later trade after the date does not set the rate, and that the haircut reduces creditvalue as expected. It should also check that an inactive, MTF, NRI or non-POA client disappears only when its switch is 1, and that the empty-list and login-firm cases select the right firms.